Databases created before some hash generators existed, or without them, have no hash source for those generators. When such a database is opened, the program cannot show, compute or import hashes for the missing kinds. An example is MD5, which CSV hash-set import and hash export depend on. On connect, every hash generator the program knows should have its hash source in the database, with MD5 switched on. This should happen no matter how old the database is.

Right now ConnectedEvent sets DbGuid and then reads context.HashSources, ordered by HashId, straight from the database. From those rows it builds hashNames and the HashSourceInfo list. Whatever rows happen to exist is all the app ever sees. A database made without a given generator never gets its source, so features that look up the "MD5" acronym in HashSources have nothing to find. The tests I'm writing rely on MD5 being present: they look up the MD5 HashSource by acronym, import a CSV of MD5 hashes, and export a Colour category's hashes to a .md5 file.

The fix goes right after DbGuid is set and before the sources are read. I call a helper on HashGenerators in LogicalModel, which needs its using, to fill in missing generators. Then I call SaveChanges, so the following query and the HashId ordering both include the new rows. I could patch this at database creation instead, but that would miss existing databases. Doing it on every connect covers both old and new ones. The helper must be idempotent: a second connect must not duplicate rows, and it must not flip a source the user has turned off. For newly added rows, only MD5 starts out switched on.

I'll update the header comment so it mentions this step. Tests should cover two things. First, a new database, connected twice, lists MD5 in HashSources both times. Second, the MD5 source is usable for a CSV hash-set import and for a category's hash export.